The simulated internet browser only finds its local pages when they sit in C:\htmlpages_ar or C:\htmlpages_en. On machines where the application and its content are installed somewhere else, or where writing to the root of C: is not allowed, address navigation and search results point at missing files. The pages should load from the configured content location, still picking the Arabic or English set from the candidate's language, so the browser works wherever it is deployed.

Right now NavigateWeb and the search handler each work out "ar" or "en" from objGlobalCandidate.CAN_Language and glue it into a literal "C:\htmlpages_" path. NavigateWeb treats its argument as a ready path when the file exists, when it contains ":\", or when it starts with "file:". Anything else is mapped through InternetDB.NavigateTitle to a page name under that fixed folder. The search handler builds the full C: path itself from InternetDB.NavigateWebTitle and passes it in. So the drive and the folder are fixed in two places, and so is the language choice.

I'll put the language choice and the path building in one small helper, PagePath. It joins a base folder, strHtmlPagesFolder, with "htmlpages_" plus the language and the page name, using IO.Path.Combine instead of concatenating backslashes. Both call sites then use the helper. I still need to check where strHtmlPagesFolder is declared and filled. It is probably a setting or an install-relative folder defined elsewhere, and it has to be set before the browser form navigates. I'm also dropping the ":\" test from NavigateWeb. It was a drive-letter guess tied to the old layout, and a base folder on another drive or on a UNC share would not match it consistently.

That leaves an edge case to check. A search result whose page file does not exist no longer counts as a path. It now goes through NavigateTitle, where before the ":\" test let it through unchanged. I need to confirm that path still gives a sensible page or error. Tests should cover three things: an English candidate resolves under the base folder's htmlpages_en, an Arabic candidate under htmlpages_ar, and existing files or file: URIs are navigated as given.